Lookup search on article fields has no test for search text that contains characters with special meaning in SQL LIKE patterns, such as square brackets, asterisks and percent signs. A user typing "[1*6] 50%" should find "Water [1*6] 50%" and see its details. Without coverage, this can break unnoticed.

The lookup theory in LookupTests opens a module and command, focuses a lookup field, optionally runs a setup SQL statement, types search text and expects a matching row plus a detail line. Every existing case uses plain words like "juice" or "prod", so nothing exercises search text that a LIKE-based filter could read as a pattern. If the filter builds a LIKE clause without escaping, brackets become a character class and % a wildcard. "[1*6]" would then match any single character among 1, * and 6, not the literal bracketed text. The filter code still needs a look; this case should expose the problem if it exists.

I add one more InlineData row to the same theory instead of writing a new test method, because the data-driven shape already supports a setup query. The query renames article 101 to "Water [1*6] 50%". The row then searches "[1*6] 50%" and expects that full name with "Measure: pcs", as in the juice case. This pins down literal matching of bracket, asterisk and percent characters in lookup searches.